When a regular (non-in-game) running message cuts in while an in-game ticker message is repeating, the in-game message comes back with empty text on its later passes. The in-game message should keep showing its content after the other message finishes.

In ShowRunningMessage, the in-game branch writes currentInGameMessage.content into txtRunning's Text only when countInGameMessage is 0. Later passes are meant to reuse whatever is already in the label. That assumption breaks when a non-in-game message, which wins when both exist, plays in between. Its handling leaves the label empty, probably by clearing it when it ends, so the in-game replays scroll a blank ticker. Resetting the counter would also change how many passes the in-game message gets. So I keep the count as it is and also rewrite the text when the label is empty. The existing guard against empty content stays.

The doc comment needs to mention this. A test should show an in-game "G" with several passes, fire a one-pass "O" during the second pass, and check that the pass texts read "GGOG".